The app-control handling code in MultiViewSetupApp casts ExtraData to AppControl.ExtraDataCollection even though the property is presumably already that type. These redundant casts add noise and likely trigger analyzer warnings. They should go, with behaviour left exactly as it is.

In two places, OnAppControlReceived and an earlier validation method that returns false when the data is unusable, the code reads e.ReceivedAppControl.ExtraData and casts it explicitly to AppControl.ExtraDataCollection before assigning it to a variable of that same type. The property is probably already declared as that type, so the cast does nothing at runtime and only clutters the code. It is likely flagged as a redundant cast. Removing it in both spots keeps the variable type, the null check and the GetKeys() check unchanged.

I am not replacing the explicit type with var. Keeping AppControl.ExtraDataCollection visible helps readers, because the nearby comment says OnAppControlReceived relies on the earlier check having passed. In a related cleanup, OverflowOption drops its (int) cast on TextBox.OverflowType.Truncate, which probably means that property takes the enum directly. No behaviour changes, so a build with no new warnings and the existing app-control tests are enough to confirm it.